Focusing the chat input needs to behave like a proper text field. Key presses while typing, such as V, must not reach game controls like the camera view toggle, and an open tablet should close when chat takes focus. The chat test should prove both.

Today the chat test checks only three things. The placeholder text changes, the cursor shows when Return focuses the input, and Escape unfocuses it. Nothing checks what else happens while the player types. A letter like V is also a desktop shortcut for switching the camera view on MouseCameraExtended, so a message containing "v" could flip the view. The tablet could also stay open on top of the chat. I still need to look at how the chat controller and the desktop rig handle keys and focus, so I know whether the behaviour or only the coverage is missing.

For the test, I open the tablet first through Canvas/TabletButton, then press Return. After that I assert that TabletCanvas/Tablet is inactive. Then I press V while the input is focused and assert that the DesktopRig's viewMode is still CameraViewMode.FPS. FPS is the view I expect the rig to start in; that assumption needs a check against the test fixture. The Escape step then confirms that focus and the cursor are released as before.